A queued operation in the cluster scheduler can be started twice when two threads try to start it on nodes at once. Each of those threads assigns a node and runs the inner operation. An operation that has left the pending queue should never start again, so duplicate work on the cluster stops.

Right now the start path sets operation.ClusterNodeID, calls StartInnerOperation, notifies the controller with OperationStarted, adds the operation to workingOperations, and only then removes it from pendingOperations. Nothing checks that the operation is still pending, and nothing keeps two callers from running this at once. Two threads that picked the same pending operation will both start it. Only the later Remove tells them apart, and by then it is too late. I'll take the lock on pendingOperations.SyncRoot around the whole sequence. Inside the lock I first check membership. If the operation is gone, because it was already started or removed, I return false without touching it. I keep the remove at the end, after both start calls succeed, so the existing catch path still sees it as pending when a start throws.

For the membership check I'm using Array.IndexOf on pendingOperations.ToArray(). That copies the queue on every start. This is probably acceptable for short queues, but it is worth noting. Holding the lock while StartInnerOperation and OperationStarted run makes starts serial. Those calls must not try to take the same lock on another thread, or we risk a deadlock, so I still need to check them. A test should race two start attempts on one operation and assert that exactly one returns true and the inner start runs once.